HTML preview of a record breaks when a text field starts with "<" but is not valid XML. A contact person named "<bez firmy>" is one example. The preview should show such a value as literal text, escaped, rather than fail. Ordinary text fields with angle brackets are common.

Right now `Content` turns the value into a string. Byte arrays become base64 and `DBNull` becomes empty. If the string starts with "<", it hands the string to `XElement.Parse` so that stored markup is embedded as real elements. The check is only a prefix test, so a plain value like "<bez firmy>" also goes to the parser. The parser throws `XmlException`, and the whole preview fails.

I could tighten the prefix heuristic, but no simple check can tell markup from text reliably. Letting the parser decide and falling back to the plain string on `XmlException` is more robust. It needs a `System.Xml` using. As text, the value gets escaped when the document is serialized, so the test should insert a contact person with Name "<bez firmy>" and assert that the output contains "<td>&lt;bez firmy&gt;</td>".